Right-clicking on a form's design surface in the editor does nothing when running under Mono. On .NET the designers show the selection context menu, but Mono's designers consume the mouse messages themselves and never receive the context-menu message. Users therefore lose access to commands such as cut, copy, paste and delete from the surface's context menu. A right click released anywhere on the surface, including on controls being designed, should bring up that menu at the cursor.

HostControl fills itself with the surface's view, enables undo, and exposes the designer host, menu command service, selection and options. Beyond that it does nothing with input, so it relies on the designers to react to WM_CONTEXTMENU. Under Mono that message never reaches them, because the designers take the raw mouse messages, and so the right click is swallowed. The mouse messages go to the child windows of the designed controls, not to HostControl itself, so overriding WndProc here would not catch them. Hooking every designed control's events would also be fragile. An application-wide message filter sees the message before any control does. The plan is to make HostControl an IMessageFilter, register it in the constructor, and remove it in Dispose alongside disposing the surface, so that a closed editor does not leave a dangling filter.

In PreFilterMessage I act only on WM_RBUTTONUP. I resolve the window with Control.FromChildHandle and check Contains, so that right clicks in other editor windows are ignored. I then call MenuService.ShowContextMenu with MenuCommands.SelectionMenu at Cursor.Position, and always return false so the designers still get the message. One thing still needs a look: on .NET both this and the designer's own WM_CONTEXTMENU could fire, which might show the menu twice. A test should pin down that a right click inside the surface opens the menu and one outside does not.